The seal inventory job tests cover changing a seal's extra rows, but only for the plain case. Nothing checks what happens when a player locks one extra row before re-rolling. A locked row must keep its type and value after the change. The cost shown and charged must be the extra-row price plus the lock price. The lock indicator must also show. This needs a test that starts from a seal whose extra rows are already set, so a regression in locking or pricing is caught.

The helper `Sealer()` creates a `GameSession` and logs in as "sealer" straight away. Every test therefore starts from whatever the fixture account already holds, and none can shape the server-side role first. A locked-row test needs seal 303 to already have two extra rows (ids 5 and 6, value 10 each) and a known cash balance of 1000. That setup has to happen before login, so the client loads that state instead of needing a patch afterwards.

I plan to give `Sealer` an optional `Action<JsonObject>` that runs against `s.Server.World.FindUser("sealer").Role` while holding `s.Server.World.Lock`, before `LogIn`. Existing callers pass nothing and behave as they do now. I prefer this to a new fixture user or reaching into the world inside each test, because it keeps the mutation on the server model and under the world lock. The edits go through `JsonObject` indexing on PROP_INVENTORY/_CLOTHES/303, using the `Equipment` key constants, so `System.Text.Json.Nodes` has to be imported.

The test opens the seal, opens the change-extra screen, and turns on the first toggle. It then checks the cost text reads 30: 20 for SealExtraRowInfo 2 plus 10 for the first lock (PROP_PRICES 22). It also checks `objLocks[0]` is active. After Confirm it waits until extra row 2 no longer has id 6. Waiting on the unlocked row, not the locked one, avoids a race, since the locked row should never change. Once the unlocked row has re-rolled, it asserts row 1 is still (5, 10) and cash is 970. A re-roll can land on the same id 6, which would make the wait time out. I probably need to check the roll table before relying on that condition.